The road generator does not keep the right pieces around the player. The pieces it spawns do not match the nodes near the player's current node, and the same piece can be built again and again, leaving stacked duplicates that are never cleaned up. Walking along the road should leave exactly one instance of each node inside the window around the selected node, and nothing outside it. The map otherwise grows without bound and looks broken.

The update loop in newRoadScript walks every index i of roads. It checks i against the window around selectedRoad (greater than selectedRoad − halfMakeCount and less than selectedRoad + halfMakeCount), but it then spawns or destroys roads[selectedRoad + i], after a separate bounds check on selectedRoad + i. That mixes two indexings, so the pieces it touches sit about selectedRoad nodes further along than the window. The spawner also throws away the result of Instantiate, so placed is never set. Every pass then sees placed == null and queues the node again. The destroy branch never finds anything to remove. Both faults have to be fixed together.

I will index everything by i, which makes the extra bounds check pointless. I will store the Instantiate result in placed when the piece is popped from ToSpawn. There is a gap of frames between queuing and spawning, so I will also skip nodes that ToSpawn already contains. Otherwise a node could be queued several times before its first piece exists. A node might be queued and then leave the window before it spawns. It still gets built, but because placed is now set, the next pass destroys it. A destroyed node has placed reset to null, so it re-enters the queue if the player comes back. The test should walk the player node by node and let the queue drain. It should then assert that the placed indices are exactly the contiguous window around selectedRoad. Finally it should check that the count of roadscript children equals that window size, with distinct positions, so that no duplicates remain.